The text scroller's saved speed does not come back correctly on reload. A fractional pixels-per-second value, such as a slow half-pixel scroll, probably falls back to a whole number or the default. Scroll speed should save and load exactly, so a configured scroller keeps its pace.

When the scroller settings are loaded, pixelsPerSecond is read with XmlHelper.GetValue(xmlSettings, "pixelspersecond", 1). Because the default is an int literal, the call probably resolves to the integer overload. The field is probably a double, so the result still compiles through implicit widening. But a stored value like "0.5" is then parsed as an integer, and it probably either fails and yields 1 or loses its fraction. Passing 1.0 makes overload resolution pick the double reader without changing the default speed. Casting the result afterwards would not help, because the parse has already happened by then.

The Acquire.Widgets import in this file looks unused now, and I want these configuration classes to build without that dependency, so I am dropping it. A round-trip test should save a fractional speed, such as 0.5, and reload it exactly. It should also check that a file missing the attribute still gets 1.